The first-run setup wizard no longer builds. When it creates the user's starting savings (the cash account and the bank account), it still calls the savings-creation routine with parameters the routine no longer accepts. The wizard must again create both starting savings with the name, starting amount, currency and default-account choice the user entered, each with the right type (cash or bank account), and both included in analyses. This matters because every new user goes through this wizard, and it is their first contact with the program.

In the startup flow, `managerUstawienPoczatkowych.DodajOszczednosc` is called twice with named arguments: `saldoPoczatkowe`, `sumowac: true`, `rachunekBankowy: false` and `typZasobu`. The method now takes `kwota`, `wykluczZAnaliz` and `typOszczednosci`. It stores `kwota` into `KolumnaFloat1`, the type into `TypZasobuFinansowego`, and `wykluczZAnaliz` into `WykluczZAnaliz`. None of the old names exist any more, so the call sites fail to compile. The fix is to match the new signature, not to add back an overload with the old names. An overload would keep two ways of describing the same thing alive, and the old flags no longer line up with what the method stores.

The mapping needs care. `saldoPoczatkowe` becomes `kwota`, and `typZasobu` becomes `typOszczednosci`. `sumowac: true` meant "count this in totals", so it maps to the inverse, `wykluczZAnaliz: false`. Passing true there would quietly hide the user's opening money from every analysis. `rachunekBankowy` has no counterpart and is dropped. It was false even for the bank-account entry, which was odd anyway; the type enum now carries that meaning on its own. `domyslna` stays as it is, so exactly one of the two accounts is the default, depending on `DomyslneKontoGotowka`. The method also has a `mozliwoscZaplaty` parameter. I still need to check whether it has a default value, or whether the wizard must pass it explicitly.

While I'm in this file, I'll drop the unused `DevExpress.XtraCharts.Native` using. In the same area, the savings record now sets `RodzajPlatnosci` to `OszczednosAlboDlug.Oszczednosc`. A test should run the wizard path with both accounts chosen. It should then assert two savings with the entered names, amounts and currency, types `Gotowka` and `KontoBankowe`, the default flag on the right one, and `WykluczZAnaliz` false on both.